The main-window tests press ribbon commands straight through PerformClick, even when a user would find the command hidden or greyed out. They also fill the sizing page by setting list values through raw ids and calling private event handlers by name. So a test can pass on a path no user can take. It can also hide a broken enable state or a dialog that only shows up because of how the test fills the page. The tests should act the way a user does: press only commands that are shown and enabled, and size a valve by picking entries by their visible text.

Today these tests get a command with Command(name) and call PerformClick on it directly. That covers mnuProjectInfo, mnuUserDefaults, cmdNewProject and mnuAddNewCV. Nothing checks whether the command is visible or enabled first. If a regression hides New Project or disables Add New CV at the wrong moment, the click still goes through and the test stays green. The result proves the handler works, not that a user can reach it.

The sizing step in the alternate test is worse. It calls cboSizeUOM_Close by reflection. It sets SelectedValue on cboBrand, ComboBox1, cboFluidType, cboFluidName, cboFlowRateUnit, cboPipeInSize, cboPipeOutSize and ComboBox3 to bare values like 1, 38, 104 and "gpm". It types into the text boxes and calls each box's private _Leave method only when one happens to exist. Then it clicks btnCalculate. The ids mean nothing to a reader and break quietly if the reference data is renumbered. The direct handler calls may also fire events in an order the real controls never use. The final assertion also tolerates dialogs containing "ITEM_FNOTES", and that may well be a side effect of this artificial filling rather than something a user sees.

I will move these steps into one shared place, a static UserSteps class, so every test file uses the same user-shaped actions. Its Press(name) looks up the command, asserts that it is Visible and Enabled, and only then performs the click. The failure message says whether the command was hidden or disabled. I prefer this to adding the check at each call site: the other test files make the same bare PerformClick calls, and they should all change the same way. For the sizing page, a SizeOnPage(frm, brand, product) helper takes the brand and product by their shown names, here "Vellatra Controls" and "Aeroflow". It probably builds on Choose, which finds an entry by its text and fails with the full list when the text is missing, and on raising the controls' own drop-down and leave events rather than naming private handlers. I still need to confirm that SizeOnPage covers everything the old block set: fluid, flow unit, pipe sizes, pressures, temperature and allowable SPL. The grid's first three cells must still read "14.13", "66" and "21".

There is one edge case. Press asserts inside the code that fx.Run executes while dialogs are being answered. If the command is disabled, the assertion throws from inside that run. I need to check that the fixture surfaces this as a test failure rather than swallowing it into the dialog list. The project-info test also presses mnuProjectInfo and then mnuUserDefaults in sequence while it temporarily sets the privileges status. Both commands have to be visible and enabled under that status, or the test now fails where it used to pass.

Beyond this file, the same replacement has to happen wherever tests press ribbon commands: the preferences helper OpenPreferences, the line-item helpers for mnuAddNewCV, mnuItemInformation and mnuSaveItems, and the reopen in the profile test's finally block. That reopen should go through the mnuOpenProject command instead of calling LinkClick on objfrmMain. The key-press check should raise OnKeyPress on the text box itself rather than calling the form's txtQuotedDelWeeks_KeyPress.

What the tests should pin down afterwards: pressing cmdNewProject still lands on the new path in G.sProjectFilePath, and the project-information change is still noticed while the preferences are open. Sizing the Aeroflow valve by names gives the same three grid values. In the alternate test the only dialogs left are the "save the new line item" prompts, so I will drop the ITEM_FNOTES allowance. Any other dialog now shows up as a failure, listed in the assertion message.